Locating the game's data folder (src/, which holds Resources/) depends on where the built binary happens to run from. When the output directory doesn't sit under the repository, this lookup fails with a DirectoryNotFoundException. The data path should resolve reliably to the src/ folder beside start/, wherever the build output lands.

Today FindDataPath starts at AppContext.BaseDirectory and walks up through the parent directories. It stops at the first one that contains src/Resources and returns that folder's src. If none does, it throws DirectoryNotFoundException. That ties the result to the runtime output location. An output directory outside the source tree breaks it, and so can an unrelated ancestor that happens to have a src/Resources folder. The layout I actually depend on is fixed: this source file lives in a folder beside src/.

So I anchor on the source file itself. A [CallerFilePath] parameter with an empty default gives the compile-time path of the calling file. I take its directory, go up one level, add src, and normalise the result with Path.GetFullPath. I prefer this to tuning the upward search, because the search can still pick the wrong ancestor.

There are caveats. The default only works when FindDataPath is called from a file in start/. A caller elsewhere, or one passing the argument explicitly, gets a different base, so I should check the call sites. The path is also baked in at compile time, so it won't survive moving the build to another machine. The method no longer checks that the folder exists. A test should assert that the result ends in src and contains Resources.